The freeze-time NPC event always slows time for exactly one real-time second, no matter what duration is set in the inspector. Designers need the configured freeze duration to actually take effect. An event left unset should still behave as it does today.

Right now the coroutine sets Time.timeScale to 0.01 and waits until Time.realtimeSinceStartup passes a fixed end point of the start time plus 1. The serialized freezeTime is handed to the coroutine as waitTime, but nothing reads it, so the inspector value is dead. The fix is to build pauseEndTime from waitTime instead of the literal 1. I keep the realtimeSinceStartup clock, because scaled time barely moves at 1% speed and would stretch the wait about a hundredfold. I also give freezeTime a field default of 1 so newly added events keep today's one-second behaviour, and I update the summary comment to match.

One edge case: Unity's saved values override field initializers. Any event already placed in a scene or prefab probably has 0 stored and would now end almost at once. Those assets still need a look. A test should check that the time scale returns to normal after about freezeTime real seconds, and that a fresh component waits one second.